The generated hangar equip layout gives every one of the seven basic slots a capacity of 1. Because of that, the auxiliary drive slot cannot hold a drive, which takes two units of space as afterburner plus space brake. That slot needs room for a full drive so ships can equip one.

The content generator writes an EquipNode array of seven entries, one for each EquipTypeManager id from 1 (Engine) to 7 (Weapons). Each entry gets its id, a capacity byte and a Vector2 position at (id - 4) / 4, so the slots run across the -1..1 hangar layout. The capacity byte is hard-coded to 1 for every slot. The auxiliary drive is id 2, and a drive is an afterburner and a space brake together, size 2, so it cannot fit a slot of capacity 1.

The smallest fix keeps the loop and makes the capacity depend on the id: 2 for id 2, 1 for the others. Unrolling seven writes just for one different value would be clumsy. I'm also updating the comment so the exception is explained there. The positions, the count of 7 and the byte width all stay the same, so the output layout doesn't change except for that one byte. A test should read back the generated nodes and check that id 2 has capacity 2 and ids 1 and 3 to 7 have capacity 1. Whether the reader accepts capacities above 1 probably needs a look.